The power-state lookups open registry keys under System\CurrentControlSet\Control\Power\State and never close them. The same goes for the telephony object used to switch flight mode. On a mobile device, handles that leak on every scheduled run add up over time. Each key and telephony object should be released as soon as it has been read or used, and behaviour should otherwise stay the same.

Right now getRegistryKey opens the Suspend subkey in one chained expression, takes GetSubKeyNames from it, and drops the RegistryKey without closing it. The adapter-name method does the same with the State key and GetValueNames. These run whenever an operation reads power state, so every call leaks a native registry handle. I'll hold each opened key in a local inside a using block. The Suspend names go into an array declared outside the block, so GetValue(0) still runs after the key is released. The State method can return from inside the block. Registry.LocalMachine itself stays as it is, since it is the shared root key and I don't want to dispose it.

This doesn't change what happens if OpenSubKey returns null. A missing key still throws, as before, and an empty Suspend key still fails on GetValue(0). The flight-mode helpers also create a Telephony object and drop it, so I'll wrap those in using as well. I don't expect new tests here beyond the existing operations still behaving the same.